The archive player panel under the object inspector has its own buttons for playing forward and back, stepping by seconds or frames, speed, step length, export and sound, but the main window never connects them to the player, so pressing them does nothing. The main toolbar's play buttons start the player directly, so their state and the panel's drift apart. Other gaps: the saved events-log threshold is never applied; the presets dialog cannot tell it should be read-only after an anonymous login; and other code cannot show or hide the events window. All of these should work.

Right now the form builds `players` as a `PlayerEventListener` around `панельПроигрывателя` and goes on to the server factory, but it never subscribes to any of the panel's events. The panel raises Play, PlayBack, Stop, СекНазад, СекВперёд, КадрНазад, КадрВперёд, ИзмененаСкорость and ИзмененоЧислоСекунд, and `players` already has matching handlers. The slider's ПеремещениеБегунка is also left unconnected to `players.перемотка`. Meanwhile `toolBarButton_Play` and `toolBarButton_PlayBack` call `players.play` and `players.playBack` themselves, so the toolbar skips the panel completely.

The fix is to do the wiring right after `players` exists, since the handlers are methods on that object. Before that point there is nothing to attach them to. The panel also needs a few things that only the form has. It needs the export handler (`menuItem_Экспорт_Click`) and a sound click that runs `звук()`. For Enabled and ImageIndex it gets readers over `toolBarButton_Sound`, so the toolbar button stays the one place that holds the sound state and the panel never keeps a second copy. It also needs a way to clear `ВключенМеханизмПереходаКПоследнейЗаписи`, because stepping or seeking by hand should stop the automatic jump to the newest record.

For the toolbar play buttons, the obvious move would be to keep calling `players.play` directly and add the subscriptions next to it. That would leave two routes into the player. The panel's own play button would change its look while the toolbar's would not. Worse, if both routes ever fired for one click, play would run twice. So instead I create one small mirror object for each toolbar button, built from the panel and the button, and the toolbar click just calls its `OnClick`. That way there is exactly one path: panel, then event, then `players`. The panel already keeps a list of these mirrors (`кнопки`), so its state can flow back to the toolbar. I still need to check that `OnClick` really goes through the panel's perform-click methods and does not call `players` itself, or play would be doubled.

The smaller items are separate. `применитьПользовательскиеУстановки` copies over the server-autosearch setting and the inspector and log sizes, but not `LogEventsThreshold`, so I set `log.Порог` there too. That method runs whenever settings are applied, so a change made in the dialog takes effect right away. The presets dialog now takes a read-only flag, which I pass as `вошлиАнонимно`, and it lives under `utils.Dialogs`. That changes the return type of the virtual `создатьДиалогСвойствПроекта`, so any subclass that overrides it has to be updated. `About` now fills in its own version label, so `new_About` should stop writing the same text a second time and just construct it. A public `LogShow(bool)` toggles `log.Visible` so other code can show or hide the events window.

One edge case is the order of setup. Nothing may raise panel events before `players` is wired, and the sound readers must not be called before `toolBarButton_Sound` exists. Both are fine, because the wiring sits in the same initialization that already uses `панельПроигрывателя`. Another is an anonymous session: the dialog must still open and show the current values, but must not save them.

Tests should pin down several things:
- one click on the panel's play, or on the toolbar's play, reaches `players.play` exactly once, and the same holds for play back;
- a step or speed change on the panel reaches the matching handler with the new value;
- moving the slider calls the seek handler;
- after applying settings, `log.Порог` equals `LogEventsThreshold`;
- the dialog is read-only when `вошлиАнонимно` is set;
- `LogShow(false)` hides the log;
- the About window shows the version exactly once.